Zone distances read from the XML are far too small. The DistanceOverGroundNM attribute holds nautical miles, but the reader treats the number as meters, so 12.5 NM shows as 12.5 m. Zone rows and route totals need the real distance.

When the reader meets an element whose flag attribute is true, it builds the distance from DistanceOverGroundNM by scaling the parsed number by Length2.Meter. The comment beside it even says so: 12.5 becomes 12.5 meters. The attribute name says nautical miles, and everything downstream that formats or sums a Length2 trusts the stored unit. So every zone distance ends up about 1852 times too short. The fix is to scale by Length2.NauticalMile. I won't convert by hand with a factor, because the Length2 unit constant already does that conversion. The parsing stays as it is: InvariantCulture, with TimeSpentNS handled separately.

Other places that mix up units need checking too. I'd guess the route total that sums Length2.Meters and feeds the result back through FromNullable has the same confusion. A test should read an element with 12.5 and check that the result is 12.5 NM, which is 23150 m.